The DFU state and request enumerations generated from the Piccolo protocol now use descriptive names such as ImagePackageValidated, DownloadingScriptPackage and ValidateScriptPackage. The old short names like AppDownloaded, StartPs, PsDownloaded and PsStartTransfer are gone. The parameter script package writer still uses the old names, so it no longer builds. It also has no constructor to receive its collaborators the way the application package writer now does. The writer needs to compile against the renamed protocol, be constructible with its dependencies, and behave exactly as before at each point of the update.

The parameter script package writer gates its transfer on the agent state. Before starting, it accepts only three states, which in the old naming are AppDownloaded, StartPs and PsDownloaded, and it logs an error for anything else. From AppDownloaded it always sends the start-transfer request. From StartPs with a package sequence number of zero it skips the transition because nothing has been sent yet. Otherwise it sends the same start request to rewind. After the transfer it sends the validate request and waits for the state that means the script package has been validated.

The protocol enums have been renamed, so every one of these references breaks. The mapping I'm using matches the sibling files. AppDownloaded becomes ImagePackageValidated, StartPs becomes DownloadingScriptPackage, and PsDownloaded becomes ScriptPackageValidated. On the request side, PsStartTransfer becomes DownloadScriptPackage and PsValidate becomes ValidateScriptPackage. The stage extension methods already treat ImagePackageValidated as the last application-stage state and DownloadingScriptPackage through ScriptPackageValidated as the script stage, so my substitutions line up with them. One thing I have to watch: in the stage helper, the old middle script state DownloadPs now sits where ValidatingScriptPackage is. I don't reference that state here, so it doesn't affect this file, but I shouldn't assume the old and new names pair up by position anywhere else.

I'm keeping the structure exactly as it is: the three-state guard, the sequence-number-zero shortcut, and the single start request used for both moving on and rewinding. This is meant to be a rename, not a behaviour change, so there's no reason to restructure the guard or add a separate rewind path. The inline comments still say StartPs, PsDownloaded and AppDownloaded. They describe the logic correctly in the old vocabulary, but a reader will have to map them onto the new names.

The writer also needs a constructor. ApplicationPackageWriter now takes the parcelizer factory, the agent status decoder, the request operation agent, the progress reporter, the parcel stream writer and the logger, and forwards them to PackageWriter. I'll do the same, and in front of them take the parameter script data generator and the voice data file migration. The generator is required to build the script, so I guard it with ThrowIfNull. I leave the voice migration unchecked because it is probably optional and only used when there is voice data to migrate. Whoever reads that field probably needs to tolerate null, and that still needs a look. Unlike the application writer, I don't pass a delay service or the differential-DFU bad-bitstream flag. That flag concerns the image bitstream and not the script package, so the base defaults should apply.

Elsewhere the base writer and the application writer are being moved to the same names, for example the error states UpdateFailed and ImagePackageValidationFailed and the async parcel error WrongModeForParcelDelivery. Whatever builds these writers, probably a factory or a DI registration, has to call the new constructor with the right arguments. I still need to check that.

Tests should pin down each entry state. ImagePackageValidated should issue DownloadScriptPackage and wait for DownloadingScriptPackage. DownloadingScriptPackage with sequence number zero should issue no request. DownloadingScriptPackage with a nonzero sequence number, and ScriptPackageValidated, should both issue the start request. Any other state should hit the error path. Validation should request ValidateScriptPackage and wait for ScriptPackageValidated. The constructor should throw on a null generator and accept a null voice migration.